After calling Sort or assigning new RawData on a SqlData, field reads still return values from the row that was current before. Both operations reset the cursor to the first position, so field access right afterwards should return the first row of the new order or the new table.

At present the RawData setter builds a fresh DataTable from the XML and sets mRowIdx to 0. Sort assigns DefaultView.Sort and also sets mRowIdx to 0. Neither one refreshes mCurrentRow, and the comments say so outright: the current row keeps pointing at the old row, or at a row of the old table, until the next move. So a get_FieldAsString call straight after a sort returns the wrong record. After a RawData assignment it reads from a table that has already been discarded.

The fix is to call SetCurrentRow after the index is reset in both places. That is the existing way a move re-points the cursor, so index and row stay in one place and don't drift apart. I'll delete the two comments that describe the stale behaviour. A counterpart file has the same Sort and a ReadXml-based loader, and those need the same call. The empty-table case probably depends on how SetCurrentRow handles it, and that still needs a look. A test should sort descending and check that the first field is from the new first row. It should then copy RawData into a new instance and check that the first field is from the original first row.